The code cleans up how it checks for "no value". Today the subtree iterator and the tag database types rely on an older default-value helper, `IsDefaultValue` / `StaticFunctions.IsDefaultValue`, from the common components. The project is moving to the shared contracts extension for this check. Components should use that one helper so the check behaves the same everywhere and the old duplicate can go.

The iterator's `MoveNext` and `GetNextSibling` each test for an empty node in several places: the `RootItem`, `Current`, the item passed in, the next sibling and the walk up through `Parent`. Every one of these uses `IsDefaultValue()`. Elsewhere a tag database type calls `StaticFunctions.IsDefaultValue(tItem)` directly. I want all of them on the `IsDefault()` extension from `Solnolia.Common.Contracts.Extensions`. That means adding the using in both files and doing a straight rename at each call site. I'm not rewriting these as `== null` checks, because `TLeafType` is generic and the extension is the shared contract for a default test.

The control flow stays as it is. An empty root still sets `Current` to null and returns false. The first call still yields the root. The root's own siblings are still never visited, and the upward walk still stops at `RootItem` or at a missing parent. I should confirm that `IsDefault` treats null exactly as `IsDefaultValue` did, because otherwise iteration could run past the end. A test should pin down three cases: an empty root yields nothing, a root with no children yields exactly one item, and iterating a nested node never reaches its siblings or ancestors.